In the after-sales question form and its helpers, several names say nothing or mislead. A boolean called `flag` actually holds the "显示自定义设置" setting, which decides whether extra refunds are allowed. One local has a stray `name` suffix. Elsewhere, a return-freight value is called `returnPostpone` and a numeric cell value `theIp`. Please rename them to match what they hold, with no change in behaviour.

The form loads `ds.Tables[4]` and sets the class field `flag` to true unless the value is "0". That field is then passed into `Common.CheckButtonEnable`, whose parameter is also `flag`. There it only gates `barExtraRefunds` together with the refund-type and refund-pending checks. The name hides the fact that this is the "show custom settings" switch. I'm renaming the field, the parameter and its XML doc to `isShowZdySet`, so the name matches the setting it reads and sits next to the existing `isReturnGoods`. I considered a looser name like `allowExtraRefund`, but the value is the raw setting, not the final decision, so naming it after the setting is more accurate.

The save path has its own `flag = true;` near the return-company and tracking-number comparison, and the validation control has a `flag = false;`. I need to check that each of these refers to a different variable and not to the field I'm renaming. Otherwise the compiler will point them out. In the reset block, `os退回快递单号name` becomes `os退回快递单号` to match its siblings, and both `_oldValues` writes are updated. `returnPostpone` becomes `returnFreight` and `theIp` becomes `value`. The rename touches every reference, so nothing should change at runtime. A quick regression check is enough: with the setting "0", the extra-refund button stays disabled, and with any other value it follows the refund conditions.